The tee-marker distance helpers wrap each nullable distance in an explicit cast before coalescing to zero. The casts add noise, hide the real types and may trigger redundant-cast warnings. The wanted outcome is cleaner code with identical results, including treating missing markers or distances as 0.

The first helper writes `(short?) teeMarker?.FrontNineDistanceYards ?? 0`, and the female variant does the same, before adding the front and back values. The casts are probably redundant because the distance properties are likely already nullable shorts, so the coalesce and the addition come out the same without them. The female method still falls back to `GetTotalDistanceYards()` in its early branch, and that stays as it is. I'm dropping just the casts rather than reworking the methods. The same kind of cleanup of needless casts is happening in the view models nearby.

I still need to check the declared types of the four distance properties. If any is wider than short, the cast was narrowing, and removing it would change results for large values instead of being a no-op. Tests should pin down that a null marker totals 0, that a marker with only a front-nine distance of 3200 totals 3200, and that the female path gives the same sums as before.